The add/edit payment method screen no longer matches the current payments API and navigation. It still uses the old wallet fields, lazy resource values, the old vibration service, and the old way of opening the account type picker. It also looks the user's email and the wallet up itself instead of taking them from the navigation parameter. Saving or deleting a payment method from this screen has to work again. Save and edit should call the payments mediator, close with a clear result, and ask for confirmation before a delete. "Save for later" should appear only when editing or when the caller requires saving.

Right now the view model builds its state from names the API models no longer carry. It reads `NickName`, `RoutingNumber`, `DebitCardNumber` and `WalletIdEncrypted` on `Wallet`, calls `.Value` on every `CachedResources` entry, and finds the wallet by matching `parameter.WalletId` against `_account.Wallets`. It takes the email from `userDataService.User`. The routing check is a `ManualTriggerRule`. Both command entry points resolve `IVibrationService`, wait 10 ms, and then chain the handler with `ContinueWith`. For `AddOrEditCommand` this probably gives `MvxAsyncCommand` only the outer continuation, so the command looks finished before the save actually finishes.

The cause is the move to the newer API surface. The sibling view models are moving the same way. They key wallets by `WalletId` instead of `Token`, pass the account number as a string to `GetWalletAsync` and `DeleteWalletAsync`, and take account data from the parameter. So I switch to `Nickname`, `DebitAccount`, `DebitRouting` and `WalletId`. I use the resources as plain strings, take `parameter.Wallet` and `parameter.EmailAddress` directly, and replace the routing rule with an `ActionValidationRule<string>` that carries the same required-routing message. The rule is still attached only on the existing-wallet branch, so new methods have no required-routing check.

The picker used to be opened fire-and-forget with `ShowViewModel` and a long list of parameters. The code's own shape suggests keeping a one-way show and listening for a message back. I prefer to await `NavigationService.Navigate<AccountTypeViewModel, AccountTypeParameter, PaymentMethodType>` and write the returned type into `AccountType.Value`, but only when it is not `default`, so backing out leaves the selection as it was. For the tap feedback I call `HapticEngine?.Response(HapticResponse.ButtonTap)` synchronously and then run the handler directly. This avoids the thread-pool continuation, and the async command awaits the real save.

Two behaviours become simpler. `ShowSaveForLater` no longer checks `ModuleStore` for the post-sale state. It is now true only when editing or when `_mustSaveForLater` is set. The nickname no longer falls back to the default for the repo account number. It falls back only when the wallet's `Nickname` is empty.

The save and delete paths now live in this view model. Saving returns early if the nickname is invalid or no account type is chosen. For new methods it also returns early if the debit account fails the four-character minimum rule, and it returns early if routing fails validation. A new method builds a `CreateWallet` from the entered account and routing. An edit builds an `EditWallet` with the bound wallet's `WalletId` and keeps that wallet's account and routing, so only the name and type change. Both copy `PaymentType`, the account number as a string, and `ProductType`. The handler then calls `EditWalletAsync` or `AddWalletAsync`, sets `WalletAddedOrEditted`, and closes with an `AddEditPaymentResultParameter` carrying `WalletAdded`, `WalletUpdated` and `IsSaved`. Delete raises `_confirmDeleteInteraction` with the bank-account alert title and the wallet nickname. It proceeds only on `DialogOptionResult.Yes`, and it closes with `WalletDeleted` only if `DeleteWalletAsync` returns true.

Tests should cover several points. `ShowSaveForLater` is false for a new method unless saving is required. `CanEditRouting` follows `DebitRouting` on the bound wallet. An empty nickname gets the default. An edit sends the bound `WalletId` and the stored account and routing. An add sends the typed values. A short account number blocks the add. A declined or failed delete does not close the screen. A default picker result leaves `AccountType` unchanged. The picker view model's parameter constructor and the result parameter type also need a look, to confirm they accept these shapes.